When the main objects grid is filtered or grouped, moving from the selected row with the navigation action goes to the wrong row or fails. It should work from the selected row's position among the rows the user can actually see, so that navigation follows what is on screen.

NavigateTo takes the first selected row and uses its Index as the starting position. That Index is probably the row's position in its underlying band collection, not its place among the rows currently shown. Once a filter hides rows, or group-by rows are inserted, that number no longer matches the visible sequence. Stepping from it lands on the wrong row or runs past the visible range. I will instead find the selected row's position in mainObjectsGrid.Rows.GetFilteredInNonGroupByRows(), which gives the filtered-in data rows without group-by headers. That is the same set of rows navigation should move through.

Array.IndexOf returns -1 when the row is not in that array. I still need to check how the rest of NavigateTo treats a negative value, since only the "no selection" case is guarded. If the downstream stepping indexes into the same filtered array, the two will now agree. A test should filter out some rows, group the grid, select a row, and check that next and previous land on the visually adjacent rows.